Three menu/HUD problems need fixing. On wide screens where the largest size is used, the loading screen crashes with an out-of-range font lookup when only three fonts are supplied, so the game never reaches car selection. The touch brake zones respond only to a strip shorter than the brake image drawn on screen, so presses on its upper part do nothing. Times in the results and best-lap lists show unpadded hundredths, so 0.05 s reads ":5" instead of ":05". Each should behave as the player would expect.

The loading-screen branches build textStyle4 with font0[size], while the comment there admits the other styles index differently and that size 3 would need a fourth font. With one font per size, that index runs past the end at the top size. Adding a spare font would only hide the off-by-one, so I'll use font0[size-1] in both places that build this red loading label. A test should load the menu at a width above 1600, which probably gives size 3. It should trim font0 to three entries, click through, and check that the "select_cars" scene loads. It also needs to put the width back afterwards, so other tests aren't affected.

For the brakes, touch y is measured from the bottom. The comment says the brake images are drawn at Screen.height-60*size-dec*size in GUI space. So the image's top edge sits 60*size+dec*size above the bottom. The current checks use 60*size-dec*size, which shrinks the hit strip by twice dec*size. If dec is large enough, the strip could even vanish. Both the left-side check (x < 160*size) and the right-side check (between Screen.width-160*size and Screen.width-70*size) have the same mistake, so both bounds become 60*size+dec*size. The horizontal ranges stay as they are.

For the times, the minutes and seconds already get a leading zero through the ":0" branches. The hundredths are appended with a bare Mathf.Floor(c*100). Formatting that value with ToString("00") gives two digits. It should match in both the per-player results table and the lower best-lap table, and the stale comment about missing padding goes away. A floored value below 100 always fits in two digits. Whether c can ever reach 1 through rounding probably deserves a look, but that is outside this fix.